This file imports namespaces it no longer uses: element cloning, runtime exception notification, and a Debug alias pointing at the kernel logging class. The import list should match what the file actually references. That cuts compiler and analyzer noise and keeps namespace dependencies honest while the kernel namespaces are being consolidated.

The file's header imports several CustomerSoftware.Kernel namespaces. Among them are ElectricalEquipment.Cloning and Notifying.RuntimeExceptions, plus an alias that maps Debug onto JaldeMex.CustomerSoftware.Kernel.Logging.Debug. As far as I can tell, nothing in the file still uses types from those namespaces. They are probably leftovers from earlier refactoring. The same cleanup is going on across the ElectricalNetworkCalculation files, where old JaldeMex.Kernel imports are being repointed and dead ones dropped. The remaining imports, including Neutral solutions, SizingComponentWishes, RuntimeData and DataApi, stay as they are.

The Debug alias needs care. Right now it shadows System.Diagnostics.Debug for any unqualified Debug call. If the file still contains such a call, removing the alias could fail to compile, or it could quietly resolve elsewhere. I still need to search the file for Debug, cloning helpers and runtime-exception types before I drop these imports. There is no behaviour to test beyond a clean build with no new warnings.